The visual inspection batch list (Informe Visual por remesa) miscounts welds. If a weld is deleted after it has been added to a batch, it still counts toward the batch's number of welds. A batch whose welds have all been deleted does not show as "Sin uniones". The count should include only live welds, so the grid shows the real number of joints that the report will cover.

Today the query in InformeVisualRemesaConsultas counts COUNT(DISTINCT ri.id_end_requerido) straight from gstpr_wm_end_requeridos_r_i. The only filter is ri.f_eliminar IS NULL on the link row. Nothing looks at whether the required-test row in gstpr_wm_end_requeridos, or the weld in gstpr_wm_uniones, has been deleted. The comment above the count already promises that a batch with no live welds gets 0 and is classed "Sin uniones", but the current join can't deliver that. When a user removes a weld with "Eliminar unión…" after it is already in the batch, the link row stays alive and the weld is still counted.

I'll add a LEFT JOIN to a parenthesised inner join of gstpr_wm_end_requeridos and gstpr_wm_uniones. Both sides are filtered on f_eliminar IS NULL, and the join matches rq.id_end_requerido to ri.id_end_requerido. I'll then count rq.id_end_requerido instead. The nested inner join matters: a flat LEFT JOIN to the required row followed by another LEFT JOIN to the weld would still bring back the required id when only the weld is deleted. The outer LEFT JOIN keeps ri rows, so the report MAX columns over ri and inf are not filtered. The DISTINCT still guards against report-join inflation. The J55-style test should put three welds in a batch, delete one weld afterwards, and assert that n_uniones is 2 while the state stays "Pendiente generar".